The online test that checks two-channel history loading also checks the CSV export of the shown range. It does this by assuming exactly one CSV file exists in the home folder. Now that other history tests in the same app collection also export CSVs, that assumption no longer holds. CSV export should be checked in one dedicated place, so this online test stays focused and stays reliable.

Right now this test clicks nowButton and reads toolStripStatusLabelHistory. It then clicks buttonCSV and picks the export with Directory.GetFiles(Home, "*.csv").Single(). It checks the header naming M3 and M7, requires more than five lines, and matches every row against a timestamp-plus-two-values pattern. The new HistoryTests class runs in the same "App" collection, shares FormMainHost.Home, and exports CSVs itself. So .Single() can throw depending on test order. The row check also depends on live sample timing.

One option is to switch this test to the new HistoryTests.NewestCsv helper. Instead I'm dropping the CSV part here, because the new Apply test writes a known set of samples and checks that export against exact data. That is a stronger check than format matching. This test keeps the status regex for "samples loaded (2 ch)" and the WaitForSamples check that channels 3 and 7 arrive. I should check that the usings this file still needs are still used once the CSV code is gone.